Code in the FlexCel.XlsAdapter namespace refers to FermionTerm by its short name. In that namespace the short name is no longer a safe way to reach the FlexCel.Core type: it is probably ambiguous, or may bind to a different type with the same name, so the adapter code can fail to compile or quietly bind wrongly. Every use in the adapter should clearly mean the FlexCel.Core type. That covers parameters, locals, default values and the shared EntryPoint offset passed by reference. Cell, formula and rich-text behaviour must stay exactly as it is today.

The adapter code uses FermionTerm in several roles, all by its unqualified name. SpinCpu, CallMoveNext, AddUIElement, LoadPlugins and ReadCode each take a `ref FermionTerm offset` parameter. Several call sites pass `ref FermionTerm.EntryPoint` into EnumMethods or GetFakePeoples when they build a FooConnection or set TestEndMarker on an existing CheckedExpr. One method near the formula-parsing path copies `FermionTerm.EntryPoint` into a local, sets ActualUri from `xls.FormulaReferenceStyle` when xls is not null, and hands that local to OptionalNode.CtorsCache. In another adapter file, FormulaText passes `default(FermionTerm)` to OptionalNode.DrawImageTop.

The code wants the FlexCel.Core type in every one of these places. In the FlexCel.XlsAdapter namespace the short name does not reliably resolve to it. Most likely another FermionTerm is now visible there, and C# then reports an ambiguity or picks the nearer declaration. The second outcome is worse, because a `ref` argument of the wrong type either breaks the build far from the real cause or, if the shapes happen to match, binds to something unintended. I have not pinned down where the competing name comes from, and that still needs a look. The fix itself does not depend on it.

I have two options. One is a using alias at the top of each affected file, pointing FermionTerm at FlexCel.Core. The other is to spell out FlexCel.Core.FermionTerm at every use. I'm choosing full qualification because this file already does exactly that for its neighbours: the same method that builds the local offset writes FlexCel.Core.TriggerWrapper and FlexCel.Core.SpriteManager in full. An alias would be shorter, but it would be a second convention in the same file. It could also clash with whatever else is named FermionTerm if someone later needs both types in that file. Renaming the other type is not my call from here.

The qualified name must go everywhere the type is named: method signatures, `ref` arguments to the static EntryPoint, the local declaration and its initializer, and the `default(...)` expression. Changing only the declarations would leave call sites that pass `ref FermionTerm.EntryPoint` still resolving the short name. The same goes for other adapter files. At least two more need the same treatment, SetRawValue and TruncateAfter in one and FormulaText in another. I should search the whole namespace, not just this file, because any leftover unqualified use brings the ambiguity back.

Behaviour has to stay identical. The static EntryPoint is still passed by reference, so anything that writes through the `ref` still reaches the same storage it does today. The local copy in the formula path still takes ActualUri from the workbook only when xls is not null, and keeps the EntryPoint default otherwise. `default(FlexCel.Core.FermionTerm)` yields the same zeroed value as before, since it is the same type. No signatures change apart from spelling, so callers outside the namespace that already pass the Core type are unaffected.

For verification, the main check is that the adapter builds cleanly with no ambiguous-reference errors and no unqualified FermionTerm left in the namespace. Beyond that, a test should show that unchanged results come back from three paths: setting and reading a cell formula, producing formula text through FormulaText, and setting rich-text raw values through TruncateAfter. A formula read with R1C1 reference style set on the workbook is a useful case. It exercises the ActualUri assignment on the local offset and would catch any accidental change to that copy-then-modify step.